The exception types GARTEVIOException and ErrorCode are moving from the FENNOLIN.Exception namespace up to the root FENNOLIN namespace. The public API controllers still import and reference the old location, so they no longer build. They need to compile against the new location while keeping the same error handling.

This file imports FENNOLIN.Exception and catches FENNOLIN.Exception.GARTEVIOException around the collaborator create call. It logs the exception and reports it through LoggerManager with ErrorGroup.DirCore and ErrorLevel.Second. Once the type lives directly in FENNOLIN, both the using directive and the fully qualified catch stop resolving. The fix is to import FENNOLIN instead and catch FENNOLIN.GARTEVIOException, leaving the logging and the fallback System.Exception throw as they are.

The same rename runs through the sibling controllers. Where they switch on dEx.ErrorCode, the case labels can use plain ErrorCode, since that type probably now sits in FENNOLIN too. One thing to watch: with the old namespace gone, an unqualified Exception should resolve to System.Exception, and any leftover FENNOLIN.Exception reference needs a look. Tests should confirm that a thrown GARTEVIOException still hits this catch and gets logged the same way. They should also confirm that the mapped error-code messages such as INVALID_USER stay unchanged.